The tester can hang forever when talking to the FTDI adapter. The SPI read routines spin until the receive buffer holds exactly the expected number of bytes. If extra bytes are already queued, or the reply never arrives, the tool freezes. The single-byte GPIO reads have the same exact-count problem. Separately, setting or clearing high-byte GPIO pins does nothing useful: the pins are never driven as outputs, and clearing corrupts the other pins. Reads should give up after the normal timeout and report failure, and high-byte GPIO control should actually work.

Today each SPI read routine polls GetRxBytesAvailable in a do/while that exits only when dwNumInputBuffer equals dataReadLength * 2 + 2, or on a non-OK status. It then reads everything and copies from InputBuffer[0] up to dwNumBytesRead - 2 into dataReadOut. The last byte becomes preGPIO. The two single-byte GPIO reads wait the same way, for exactly 1 byte. If any stale byte sits in the FTDI receive queue, perhaps from an earlier command whose reply was not consumed, the count overshoots and never equals the target, so the loop spins forever. If the device never answers, it also spins forever, because the status stays FT_OK.

For the multi-byte reads, I change the exit condition to "at least" the expected count and add a deadline. I record Environment.TickCount before the loop and stop once 3000 ms have passed. The 3 s matches what is probably the read timeout configured on the device, so the behaviour stays consistent with it. After the Read, I treat a short result as a failure. The routines that return an int return 1, and the void one just returns, exactly as they already do for a bad status. When extra bytes are present, the real reply is the newest data, so I copy from the tail of InputBuffer, offset by dwNumBytesRead minus the expected length. preGPIO still comes from the very last byte. A purge before each transaction is a possible alternative, but it would add a USB round trip to every read. It would also not cover bytes that arrive late, whereas anchoring on the end of the buffer handles both cases. For the single-byte GPIO reads, I relax the exit to any nonzero count, so a surplus byte no longer blocks them.

The TickCount subtraction is done in int arithmetic. In C#'s default unchecked context, the difference should still come out right across the wraparound, but that is worth a glance. Index bounds also matter. The copy runs i from 0 through dataReadLength * 2, and the short-read check guarantees the offset is non-negative. The read itself still takes dwNumInputBuffer bytes, so InputBuffer must be big enough for whatever has accumulated. That is probably fine given its existing size, but I should confirm it.

setGPIOHighByte has three faults. First, it reads back the current state with 0x81, which is the low-byte read opcode, while it then writes the high byte with 0x82, so "previous" is the wrong port. I switch it to 0x83. Second, when clearing it ANDs previous with gpioHigh, which keeps only the requested bits instead of removing them. It must AND with the complement. Third, the direction byte sent is 0x00, so every high pin stays an input and the written value never appears on a pin. I keep a static highDirection mask, OR each requested pin into it, and send it as the direction. Pins already made outputs therefore stay outputs. Recomputing the direction from scratch per call would turn previously driven pins back into inputs.

Because highDirection is now state, the initialisation path that sends 0x82 with value 0x00 and direction 0x00 must also reset the mask to 0x00. Otherwise, after a re-init, the mask would claim outputs that the hardware no longer has. Other places that write 0x82 with their own direction byte still need a look, since they would bypass the mask.

Tests should pin down several behaviours. A read with junk bytes ahead of the reply must return the tail bytes and the right preGPIO. A read that never gets enough bytes must return failure after roughly three seconds instead of hanging. Clearing one high pin must leave the other pins' levels untouched. Successive set calls must accumulate direction bits, and re-initialisation must reset them.